The tag-writing code calls ID3 tags "IDv3": the interface, its implementations, methods such as NeedWriteIDv3Async and UpdateIDv3Async, and related properties. That spelling is wrong, since the standard is ID3 (ID3v1/ID3v2). It is confusing to read and search for. Every such identifier should use the correct "ID3" name, with no change in behaviour.

The tag writer, its interface and its callers all say "IDv3" where the format is ID3. The TagLib-based writer implements IDv3Writer and exposes NeedWriteIDv3Async, HasIDv3TrackNumberAsync and two UpdateIDv3Async overloads. One takes the full metadata set plus an artwork URL, and one takes only a track number. The ffmpeg-based writer carries the same misspelling, and the media-info view model has an IDv3Xml property that holds the "id3v2_priv.XMP" value. This is a pure rename. I keep every signature, parameter list and method body exactly as it is and change only the identifiers to ID3Writer, NeedWriteID3Async, HasID3TrackNumberAsync, UpdateID3Async and ID3Xml. I am not adding compatibility aliases or obsolete shims, because these types are internal to the app and not a published API.

Other code has to follow: the interface definition itself gets renamed, the ffmpeg writer is renamed to FfmpegID3Writer, and the call sites in YtDlpItemViewModel get updated. I still need to search the whole project, XAML and any reflection or string-based lookups included, for leftover "IDv3" uses, since the compiler only catches the C# ones. No new behaviour needs testing. A clean build and the existing tagging flow still writing tags is enough, and a grep for "IDv3" should come back empty.